The Desc repository no longer builds against the current repository contract and mapping utilities. The contract expects a GetAllAsync that accepts a CancellationToken, and the list-mapping calls pass an argument the shared helper probably no longer accepts. Desc listing must compile and behave as before.

Today both MapListAsync methods in the nested mapper pass PacketParser.Mapping.MapperUtilities.MapTaskOptions.Default as a trailing argument to source.MapListAsync. The sibling repositories are being updated to drop similar extras, such as the LastPrice mapper's tryCount: 20. That suggests the shared helper's signature has changed, so the calls here should pass only contextGuid, the mapper, the destination and tranName. Separately, the repository contract probably now declares a GetAllAsync that takes a DescSection, a nullable status and a CancellationToken before tranName. The existing method takes the section, the status and the transaction name, but no token.

I could rewrite the existing GetAllAsync to take the token. That would change every current caller, so I add a thin overload that forwards to the tranName-only method, the same pattern used in the FileInfo and LastPrice repositories. The token is accepted but not passed through, so cancellation is not observed yet. I should note that rather than imply it works. Because the token parameter has no default, calls of the form GetAllAsync(section, status) still resolve to the existing method. A test should check that the overload returns the same results as the existing method for a given section and status.